The dialog text in `writetext` is meant to be the yellow 244/229/32, but it draws at full intensity on every channel, so it looks washed out or white. The same fault shows up in the other speech-bubble scripts. Text should appear in the intended yellow everywhere.

In `writetext`, both `else` branches set `fontColor.r/g/b/a` to the 0–255 values 244, 229, 32 and 255. Then `bubbleStyle.normal.textColor` takes that colour. A Color channel is a float meant to run from 0 to 1, so every one of these values is out of range and probably gets clamped to 1. That gives near-white text instead of yellow, and blue is the channel that goes most wrong. The fix is to divide each value by 255f. I use the float literal on purpose, because dividing two integers would give 0 for everything except 255.

I could collapse this into a single Color constructor or a Color32, but I'm keeping the per-channel assignments so the edit matches the many sibling scripts. Those get the same division, including the ones written in hex, like `dialogebox2`. Comments in `rateUsdialoge` and `QuitDialoge` describe the old clamping, so they need rewording. A test should check that the style's textColor comes out near (0.957, 0.898, 0.125, 1) on both branches.